In the routine that builds an item's base name before adding extras, the variable that holds the cut-off length is called `iputempty`. That name hides what it holds, which is where the base name ends. I want it given a clear name, with no change in behaviour, so the logic is easier to read and maintain.

The code starts `iputempty` at the full length of `sItemName`. If the name contains a "(", the variable is reset to that character's index. `sNewitem` is then the substring from 0 up to that point, so "Noodle(Egg)" gives "Noodle". The comment already says this, but the name `iputempty` says nothing about a length, and the reader has to work it out. I'm renaming it to `nNameLen` to follow the prefix style I'm using elsewhere for the keypad handler's `nKeyCode`. Its three uses are the initialisation, the reassignment and the `Substring` call, and each needs to change.

I'm leaving the odd `IndexOf("(").ToString() != "-1"` test alone. Rewriting it would go beyond a rename, and it behaves correctly as it stands. A quick check should cover a name with no parenthesis, which must give the whole name, and a name with a leading "(", which must give an empty base. Both should come out the same as before.